Every MSU panel's "clear all" handler hard-codes an 18 ms pause between the clear commands it sends to the camera. The gap between commands should be one shared setting, so it is consistent everywhere and can be tuned in one place. Today a retune means hunting down every literal.

In this phase panel's clear handler, five clears go out in turn: Hstep, Hcoarse, Hfine, Sc and Bf. Each of the first four is followed by System.Threading.Thread.Sleep(18), which blocks the calling thread, and the last clear, Bf_Clear, gets no pause. The same bare 18 appears in the gamma, black, white, matrix, HDR, auto-iris and other panels. That number is really a command-spacing requirement of the link, but nothing ties the copies together. I will replace each literal with a single named wait time on Cnalib, which these panels already reference, and keep the call sites otherwise untouched.

I am not moving the pauses off the UI thread or batching the commands. That would change behaviour and ordering, and this step is only about one source for the value. The number and position of the pauses stay exactly as they are, including no wait after Bf_Clear. The "18msec" comments will only be accurate if the shared value is 18, so I need to set it to that. Some panels refer to Cnalib by its full namespace, so I need to check that the name resolves in each panel. A test should pin the constant at 18 and check that the clear sequence and its pause count stay the same.